In the options matrix view, clicking a column title or opening its context menu should pop up the menu only for columns whose value source is the model (virtual position) type. Today that check compares the title's tag against a resource-looked-up string. That can differ from the text the column actually carries, so the menu misbehaves. The check should match the model column reliably.

Both titleTextBlock_MouseLeftButtonUp and titleTextBlock_ContextMenuOpening decide whether to show the menu by comparing control.Tag.ToString() with a string built from a resource key, "OptionsMatrix.DataStruct.ColumnValueSourceTypeEnum.Model", via GetResource with a Chinese fallback. The tag is probably set elsewhere from the enum's display text, not from that resource lookup. If the resource is missing, localized, or worded differently, the two strings don't match. The menu then never opens on left click, or opening it is suppressed. The key string is also a hard-coded copy of the enum path, so it is fragile. I want both handlers to compare against ColumnValueSourceTypeEnum.Model.GetText(), which is presumably the same source the tag comes from. That keeps the condition tied to the enum, not to a duplicated key. I still need to confirm how the tag is populated.

Once both call sites stop using GetResource, the Puzzle.Predefine.Helper import is probably unused. I should check that nothing else in the file needs it before dropping it. The null-tag guard stays as is in both handlers. A test should pin down two things. A title tagged with the model's text opens its menu on left click and is not suppressed on ContextMenuOpening. Any other tag, or a null tag, keeps the menu closed and marks the event handled.